When I stop a backup or sync on a compressed archive, or a run ends early because a backup item has gone missing, the "compress archive" setting stays switched off afterwards. The next run then works on loose files. Stopping should leave the zip and the setting as they were before the run.

There are three related problems. Restore takes its workgroup from the wrong part of the item path. A local file whose copy to the recycle folder fails is still deleted. Unexpected failures are reported only as warnings.

For a compressed archive, the method unpacks into a temp folder and points archivePath there. It keeps the real location in physicalArchPath and sets Settings.current.compressArchive to false so Archive works on loose files. The setting goes back, from the local compressed, only on the path that rezips. Every early return skips that. These are the missing-item warning and each `_shouldStop` check in the copy, delete and restore loops. A stopped run or a vanished share therefore leaves the user's setting flipped for good.

I want a stop or missing item to abandon the temp work and not rezip, so the zip keeps its state from before the run. Rezipping a half-finished backup on stop would write a partial result into the archive, which is not what stopping should mean. So at each of those returns I set compressArchive back to compressed just before invoking ThreadDone, next to the existing ResizeRecycleDir calls where a return has one. I also reword the comment near the temp-folder setup so it lists which paths restore the setting. An exception still skips both restoring and rezipping. I should not describe that as intended, and it needs a separate look. In the same catch block, an unexpected exception currently sets hasError to ErrorType.Warning. I raise it to ErrorType.Error so it is not shown like a routine skipped item.

In restore, Workgroup comes from GetWorkgroupFromTreeview(archiveF.Substring(0, archivePath.Length)). That passes only the archive root, which is the same for every item, so the workgroup is wrong. The workgroup is the item's first folder below the root, so I need to pass the remainder after archivePath.Length. There is one edge case: when the selected item is the root itself, Substring(archivePath.Length) would give an empty string, and the root has no workgroup anyway. So I guard on archiveF.Length > archivePath.Length and use "" otherwise.

MoveToRecycle copies the file into the recycle tree and then deletes the original unconditionally. If FileCopy fails, for example because the recycle drive is full, the user loses the only copy. I need FileCopy's success result and will delete only when it is true. ResizeRecycleDir still runs after the copy attempt either way. This interacts with the later CopyFileOutOf(archiveF, localF, false) call. Its overwrite flag is false on the assumption that the local file was already moved away. When a move fails, the kept local file now simply blocks the overwrite, which is the outcome I want. I will update both comments to say so.

Other files change alongside this. The ZIP wrapper's directory-exists check moves from Contains to StartsWith, and root-level deletes get an empty directory prefix. The form re-enables buttons according to locked mode and seeds prevRadioButton. None of that changes what this method needs.

A test should run Backup and Sync with compressArchive true on a small folder, request a stop on the first progress update, and assert that compressArchive is still true. A third case should add a nonexistent item so the missing-item return fires, with the same assertion. Ideally further tests would pin down the restore workgroup for a nested item and for the root. They would also check that a recycle copy failure leaves the original file in place.